Kuaifutong batch collection generation hides its failures. When inserting the batch header or detail rows fails, the error is swallowed. A failure before a batch ID is assigned then marks an unrelated existing batch (ID 1) as failed, and the caller still gets a success-style message. Failures should surface as a clear, non-empty error message without touching other batches. Line numbers within the batch detail should keep counting instead of following the per-batch counter. The query should also carry the card's agreement number. A downloaded return file that overwrites an older one should not keep stale trailing bytes.

The three batch-generation routines start with `long ID = 1` and, in their catch blocks, call `SetFail(ID)`. The real ID is only known after the header insert succeeds. So any exception raised earlier runs an update that sets KStatus to -1 on whatever record has ID 1, which is a real, unrelated batch. Starting at 0 means the failure update targets a row that should not exist. The test pins this down: the failed SQL must contain "set KStatus=-1  where ID=0". I prefer this to guarding the `SetFail` call, because it keeps every catch path uniform and is easy to check in the SQL log.

The wrapper methods that call `Charge_InsertKftRemittingBankDetail` and `Charge_InsertKftRemittingBank` have empty `catch (Exception)` blocks. They also never look at the `ReturnCode`. A stored-procedure failure therefore returns silently, and the caller carries on as if the batch existed. I will check `rc.Code` against `DataSource.FailureCode` and throw with `rc.Summary`, and rethrow from the catch with the message. That lets the outer routines' catch blocks record the failure and report it. Callers of these wrappers probably need a look, since any that relied on the silence will now see exceptions.

In the routine built around `BatNo` with the hour suffix, the branch that runs after the header insert has no else. When its condition does not hold, nothing signals a problem. I add an else that throws "托收单产生失败" so the existing catch handles it. That catch sets `msg` but then falls through to `BindDataGroupByKft2` and the rest of the method, which can overwrite or bury the error. Returning `msg` directly from the catch stops that. The test asserts the returned message is non-empty and does not contain "托收单产生成功".

Detail `lstno` is currently set from `lastNum`. That counter also drives the `lastNum > MaxNum` split and the `lastNum == 1` handling. It probably resets when a chunk fills, so line numbers would repeat within the same detail list. A separate `lstNo` counter, started at 1 before the loop and incremented per row, gives each detail its own sequence number. The chunking logic stays on `lastNum` unchanged. The loop walks rows in reverse, so numbering follows that order; I keep it as is.

The grouped collection query gains `max(cb.Agrmno) Agrmno`, matching how the other bank-card columns are aggregated. It is probably needed by whatever builds the outgoing request downstream. That consumer still needs a look to make sure it reads the column by that name.

Finally, the return-file writer opens the zip with `FileMode.OpenOrCreate`. If a file with the same name already exists and is longer, the new bytes overwrite only its start and the old tail remains, corrupting the archive. `FileMode.Create` truncates first.

For tests, beyond the ID=0 and message assertions, I would like cases for a stored-procedure failure code that must now propagate. Detail line numbers should continue past a chunk boundary, and a shorter download written over a longer file should leave a file of exactly the new length.